The prize box and the attendance screen never show whether their reward clock actually reached its server. When the connection fails at startup, players see no sign of it. Both screens should show the real connection status once the clock finishes initializing.

Right now PrizeBox subscribes in OnEnable only to TimedRewards.onClaimPrize and onCanClaim, and unsubscribes them in OnDisable. It never hears DailyRewardsCore<TimedRewards>.onInitialize, which passes an error flag and a message once the clock has tried to reach its server. So nothing ever drives the box's connection indicator. Attendance does have an OnInitialize handler with the same signature, but its body is empty, so the result is thrown away there too.

I'll subscribe PrizeBox to onInitialize next to the other handlers and drop the subscription symmetrically in OnDisable, so a disabled box doesn't leak a delegate. Its handler just calls SetConnectionStatus(!error), and I'll fill Attendance's empty handler the same way. SetConnectionStatus probably needs adding or checking in both classes, one of which is outside this file. I'm ignoring errorMessage for now. A test should fire onInitialize with error true and then false and check that the status flips each time. It should also check that a disabled box stops reacting.